The command test pins down more than it should. Besides checking that a device is found by system and server type, it asserts every detail of the scripts and actions read from the XML: services, request text, retry counts, progress codes, identifiers and ignore flags. That ties it to the script and action types and fails whenever their serialization changes, even when device lookup still works. I want the test to cover only the lookup on the command: the right device comes back for a system and server type pair, and nothing comes back when the pair does not match.

Today the test builds a command from an XML string with two BMS devices, Old and TWA_Down, each holding a ScriptCollection. It reads the XML twice through a small Read helper. It then asserts on the Service of each ActionEntity and on Request, Retry, Progress, IgnoreException and Identifier. It also checks that the second script's first action is Telnet. Only its first and last lines test lookup, the last with a GM/Old pair that should give Nothing. Most of the test is about how actions deserialize, not about GetDevice. Because of that the file has to import PSC.Framework.Net.Scripts just to name Service and ActionCollection.

The problem is scope. Whether action fields read back correctly belongs to the script types, not to the command test. While those asserts stay here, any change to action serialization breaks a test whose name says it is about the command's devices. I want the test to describe only what the command contributes: picking one device per system and server type.

I could keep a single script per device and assert a bit less. That would still tie the test to the script types, though, and gain nothing. So I cut the XML down to two bare DeviceEntity elements, each with only SystemType and ServerType. With no script types left in the test, the Scripts import goes. The Read helper was only there so the test could read twice, so I deserialize once, inline, into a local command and drop the helper.

For the miss case, the old GM/Old pair differs from the data in system type. I would rather test a pair that shares the system type, BMS, but has a server type no device carries, ServerTypes.None. That proves the match really uses the server type and does not stop at the first BMS device. For the hit, I assert that the device returned for BMS/TWA_Down has ServerType TWA_Down. Two BMS devices are present, so that check would catch a lookup that returns the wrong one of them.

The test ends up pinning two things under a name that says so. A matching system and server type pair gives the device carrying that server type. A pair whose system type exists but whose server type does not gives Nothing. The class summary should drop "one script per operation", since the test no longer says anything about scripts. Other test files are being narrowed in the same way. I should also check whether anything else still needs the Scripts import, and whether the action-level checks are covered elsewhere. That still needs a look and should not be assumed.